When the internet drops during a running match, the game already returns to the Home scene without sending a leave-match message and resets the match state to idle. Nothing confirms that Home still works once the connection returns. After reconnecting, the player should see their updated matches played count. A pending special gift should show as a popup, friend match requests should still appear, and shop purchases should still work.

The existing test stops once the player lands on "1 - Home" with no PLAYER_LEAVE_MATCH sent and MatchController idle. A broken Home screen would still pass it. After an abrupt disconnect, Home is likely to come up half-initialised: stats not refreshed, server-driven popups not wired, shop buttons dead. I want the test to keep going. I set reachability back to ReachableViaLocalAreaNetwork and check that the Home flow recovers.

Before the drop, I preset a SPECIAL_GIFT on GameSparksServer: coins, 200, not taken, available now. Its popup then has to appear after reconnecting, and it should be the only one, an "OK Popup". I assert MatchesPlayed is 1 and that "Matches Played" shows "1", so the abandoned match still counts. Next I push a FriendMatchRequest script message and expect a second popup. Last, I give 20 gems and click coins5000_BTN on the Shop, expecting "Coins" to read "5000". This checks that input isn't blocked by leftover overlays. I rename the test to say Home works again and add the System.Collections.Generic import for the dictionaries.

The waits of 3.1 and 2.1 seconds are guesses at how long the refresh and message handling take. If they are too tight, they point to timing problems in the recovery path. The fixes that make these checks pass probably live in the manager and controller code.